This transaction view model no longer compiles cleanly. TransactionType now lives with the shared transaction models, and names such as ClientExceptionName, ErrorType and FormMode clash with same-named types from other imported namespaces. It should build against the relocated types, with each short name resolving unambiguously.

Right now the file aliases TransactionType to NORDABEX.UMS.FWK.UI.ControlEnumerations.TransactionType. It also imports ControlEnumerations statically, which exposes its nested enums by short name. Elsewhere, FWK.UI is imported directly and other namespaces come in too, so short names like ClientExceptionName, ErrorType and FormMode probably resolve to more than one type. With TransactionType now defined in NORDABEX.UMS.Shared.Models.Transactions, the old alias points at the wrong type.

Renaming usages throughout the file would be noisy. Dropping the static import would break the other enums it still supplies. So I only repoint the TransactionType alias, and add aliases for ClientExceptionName and ErrorType to Client.Utils.Enumerations and for FormMode to FWK.UI.FormMode. Other view models get the same alias treatment, but this one takes the Client.Utils enum rather than the ControlEnumerations one. That choice depends on which members this code uses, and I still need to check those members exist there. There is nothing to unit-test beyond a clean build and confirming the transaction type values map correctly.